The SharePoint principal ID used when trading a refresh token for an access token is written out as a raw GUID string at every call to TokenHelper.GetAccessToken across the oAuthManager code. This is hard to read, easy to mistype, and a change would have to be made in many places. Every token request should take the principal from one shared definition, and behaviour should stay the same.

Each place that needs a SharePoint client context follows the same pattern. It sets TokenHelper.ClientId and ClientSecret, builds a Uri from the host URL, and calls TokenHelper.GetAccessToken with the refresh token, the literal "00000003-0000-0ff1-ce00-000000000000", the site's Authority and the realm from GetRealmFromTargetUrl. In this file that happens twice: once before opening the ClientContext, and once up front in the batched permission update, where a single token is shared across all batches. The literal tells a reader nothing. A typo in any one copy would only show up as a failed token request at runtime.

I'll pass TokenHelper.SharePointPrincipal at every call site. Referring to TokenHelper keeps the principal next to the code that uses it, so I won't add a new settings entry. The value must stay exactly the same GUID, or the token audience changes. I still need to check that the member is a const string holding that value. I'll also search the whole project for the literal so that no copy is left behind in files outside these. A small test should check that the member equals the GUID, so that a later edit to it gets caught.